The hook checks in the job tests are duplicated. One test installs into a different library folder, a PelraRix_Library folder under a temporary home directory. It cannot use the shared hook assertion, because that assertion only knows the default Library path. So that test repeats the same two checks inline, and its check on hook contents only matches a path suffix instead of the full library path. I want every test that verifies hooks to go through one assertion that checks the exact library location it installed into. That way the checks stay consistent and precise.

Right now `AssertHooks` takes no arguments and always uses the `Library` field. It asserts that every file in `Hooks` contains `Library + "/app/pelrarix_bootstrap.py"` and that the bootstrap file exists under `Library/app`. That fits the install-versions, install and apply-update tests, which all write into `Library`. The interactive setup test is different: it installs into `Path.Combine(dir, "home", "PelraRix_Library")`. Because of that it has its own copy of the two checks. Its hook check looks only for "/PelraRix_Library/app/pelrarix_bootstrap.py", so any hook path ending in that suffix would pass, even one under the wrong home.

The simplest fix is to make the library root a parameter of `AssertHooks`. The existing callers pass `Library`. The setup test passes its computed directory. That gives one assertion with the full, exact path for every case. I could add a second helper or an overload that defaults to `Library`, but that keeps two entry points for the same check. A single required parameter makes each caller state which library it expects, and there are only three existing call sites to update.

One thing needs care. `Path.Combine` uses the platform separator, while the hook text is matched with a literal "/app/...". The old setup check built the existence path with `Path.Combine` and matched the text with forward slashes, and the shared helper already mixed the two styles in the same way. As long as `dir` is an absolute POSIX path, the concatenated string should match what the installer writes. On Linux, `Path.Combine` produces forward slashes, so behaviour should be unchanged. If `dir` were relative or had a trailing slash, the exact-contains check could fail where the old suffix check passed. I should confirm how `dir` is built before relying on it.

No other file depends on this private helper, so the change stays inside the test class. After the change, the setup test asserts the exact absolute bootstrap path in each hook plus the file's existence under the temporary home. The other three tests keep asserting the same things as before, against `Library`.